The gameplay scripts keep calling `.gameObject` on references that are already GameObjects: ladders, pickup chairs and tables, player and enemy substitutes, and the wall found by tag. The redundant hop adds noise and suggests these fields hold components when they don't. The goal is cleaner code that reads honestly about types, with no change in what happens in the game.

In ChairController, `ladder`, `pickupChair` and `tempCollided_GO` are all used as GameObjects. `pickupChair` is assigned from `tempCollided_GO.gameObject`. `ladder.gameObject.SetActive(false)` and `pickupChair.gameObject.name` reach into a GameObject's `gameObject` property, which just returns the object itself. That property is probably why this compiles and behaves correctly today. It is harmless but misleading, because a reader assumes these are Transforms or components. The fix is to drop the extra property access. I'm not retyping fields or adding helpers: the values are already the right type, so the calls stay the same minus the hop.

The pattern repeats elsewhere, so I'm applying the same edit throughout. That covers AiWeaponController's pickup and throw paths, AiScript's "Ta" name check, PickupItemsContainer's prop toggles, AiMovement's ladder and pickup-layer loops, ActionSwipeListener's player toggles and wall layer, and SubstituteEnemyManager's `subTo` and name swaps. Before each edit I still need to confirm the declared type really is GameObject. If any of them is a component, dropping `.gameObject` would not compile or would change meaning. No new test is needed. It's enough to check that chair and table throws still pick the heavier force by name, and that ladder and prop visibility toggle as before.